When the game goes from the loading scene on to the map, the map needs the friend list scroller, the notification scroller and the daily mission dialog, but the start never provides them. The map should find them there, like the other scrollers and dialogs, so it loads cleanly.

The start keeps one string array of object names, among them "WeaponScroller", "CostumeScroller", "BankScroller" and "InfiniteDialog". Setup does everything the start needs before it loads the entry scene, and the array is probably how those named objects come to exist. The map menu probably looks up its friend scroller, notification scroller and daily mission dialog by name. None of the three is in the array, so the lookups probably come back empty. I want to add the three names to the array rather than build them inside the map scene or null-check each lookup. The array is the one place the start's objects are declared, and the names have to match exactly what the map asks for, case included. I still need to check how the entries are turned into objects, to be sure new names are handled like the old ones.

Other code has to change too. The test module initializer should run Program.Setup before anything else, so the start's scenes and prefabs exist from the first moment. The loading-scene debugger test should set MAP_MENU as the next scene before it loads LOADING_MENU. That test should pin down that the trip to the map goes through. Its debugger codes should still add hard and soft coins as before.